The video thumbnail download for a project keeps two different in-progress records. It checks for a running import on the visible list, but marks itself in progress under a separate video-thumbnail action. A second thumbnail run for the same project is never held back. The download should check, mark and clear one action of its own on the local list, as the image download does.

Right now the early exit asks ProjectsInProgress whether `_estKey` has an Import running on `SelectedListTypeIndex.VisibleList`. After the empty check, the method adds an `ImportVideosThumbnails` entry and removes it at the end. The guard and the marker name different actions, so the entry this method adds is never what it checks for. Two overlapping calls for the same project would both pass the guard and download together. The image download for a project is also moving to `LocalList` with its own `DownloadEstimateImages` action keyed by the estimate key. I want the video thumbnails to follow the same pattern: one `DownloadEstimateVideoThumbnails` action used in IsInProgress, Add and Remove, all on `LocalList`.

The add stays after the empty check, so a run with nothing to fetch still leaves no entry behind. The early-return comment still talks about imports, so it needs a look once the guard checks a different action. I should also confirm that the new enum value and the LocalList overloads taking an estimate key exist. A test should show two things: a second call while the first is marked returns true without starting downloads, and the entry is gone after a normal finish.